The answer dictionary on Ans_Judgement_Director (hour, minute and second under keys 1, 2 and 3) needs to be reachable under the name Ans_TiemNumber_Dict, with its backing field spelled to match. Every script and test that fills or reads the answer uses that name. Until the director, Question_Generator and the clock tests all agree on it, the project does not compile. The judging behaviour must stay exactly as it is.

Right now the director keeps the expected time in a private field, ans_TimeNumber_Dict, and exposes it through the public property Ans_TimeNumber_Dict. Question_Generator writes keys 1, 2 and 3 through that property, and the judge compares it with player_TimeNumber_Dict using SequenceEqual in both the AM and PM branches. The job is a rename to the Ans_TiemNumber_Dict spelling. I rename the field as well as the property so the getter, setter and both comparisons read as one name, not a mix of two spellings. player_TimeNumber_Dict keeps its current spelling because it is not part of this request. The field is private and carries no serialization attribute, so Unity probably has no stored inspector data tied to its name. That is still worth a quick look.

A rename only works if every site moves together, since a missed one fails at compile time rather than at runtime. Question_Generator's three assignments change, and so do the ClockTests helper Question and the assertion that checks keys 1, 2, 3 and maps the values to the shown number objects. I also need to search the rest of the project for the old name. Logic stays untouched, including the insertion-order caveat on SequenceEqual. The existing tests should pin that down: the dictionary still holds keys 1, 2, 3 in order, the displayed numbers match its values, and a correctly set clock is still judged right.